The scene-building code has two helpers that each create a named object with a mesh renderer and its own material: Quad in one file and Panel in another. Having two copies invites drift. I want a single helper used for every flat textured part, with tests sharing setup the same way.

Quad and Panel share a body: both call Make(name, parent), add a MeshRenderer, give it a new Material named after the part, and return the renderer. The only difference is that Quad's parent defaults to null and Panel's must be passed. Scene code uses both, including the sample scene's "Tinted" part that carries a MaterialColorChanger. I'll keep Panel, give its parent a null default so the parentless calls still compile, delete Quad, and switch every Quad call in the other file (matching icons, the retreat cutin, the outpost stone and light, cursor and marker) to Panel. I keep Panel rather than Quad because it already lives beside the other part helpers and reads better. A short doc comment will say what a panel is.

The test suites have the same kind of copy. BattleSkillTests has its own UntilStarted next to the one in BattleTests, so I'll make BattleTests.UntilStarted internal and call it from there instead. Behaviour should not change, so the existing battle and skill tests passing is the check.